The admin overview should show which users' street could not be found when they registered, that is, users who ended up without coordinates. Today such users are hard to spot, and admins need to find them to correct their address or follow up.

The admin test seeds three users. Two are in "Peelo" and one is in a separate wijk, "Nergenshuizen", so that user stands out only because of the wijk it belongs to. A user whose street lookup fails can probably still have a valid WijkId. Judging them by wijk therefore misses the real case. The reliable signal is that no coordinates were stored, so I base the admin check on an empty GeoLat rather than on WijkId. Which admin endpoint or view does the counting, and whether it should also look at a longitude field, still needs a look.

For the test, I put all three users in the same wijk. I give "a" and "b" a GeoLat value and leave "c" without one. That pins down that the result depends only on missing coordinates, not on wijk membership or JoinedWA. The assertions that follow, which are further down in the test, will probably need updating to expect "c" to be the only user flagged.